The result-set cursor classes still refer to the runtime library under the `pritatix` namespace for lang and util types: the base object, `Comparable`, `List`, `ArrayList`, `Iterator`, `Throwable`, `UnsupportedOperationException` and `Collections`. The rest of the project now uses the `java` namespace for these types. `RsAxisTupleMx` and its siblings, the tuple and data-cell base classes, need to resolve against the same namespace as everything else. Otherwise they inherit from, and return, types that no longer match the interfaces and abstract members they implement, and the project does not build consistently.

`RsAxisTupleMx` derives from `pritatix.lang.Object` and lists `pritatix.lang.Comparable` among its many interfaces. It keeps its tuple elements in a `pritatix.util.List` created as a `pritatix.util.ArrayList`. It walks that list with `pritatix.util.Iterator` in `prepareCursorChange`, in the cursor-change notification and in `postprocessCursorChange`. Several public members expose the same types: `characteristicMemberIterator`, `getInvalidValueMessages`, `getElementsIterator`, `getAlertThresholds` and `getRRIReceivers`. `getElements` throws a `pritatix.lang.UnsupportedOperationException` wrapped through `Throwable.__unmap`.

The problem is a namespace mismatch rather than a behaviour bug. `RsAxisTupleBase` declares its abstract members, such as `getInvalidValueMessages` returning a List and `getElementsIterator` returning an Iterator. The shared base classes like `RsAxisTupleBase` are being moved to the `java` namespace. Once that happens, the `pritatix` signatures in this class stop matching the contracts, and the interface implementations break. The `[Signature]` attributes already name `java/util/List` and `java/util/Iterator`, so the declared C# types are the odd ones out.

I could add a using alias, or keep `pritatix` and write adapters. But every sibling class (`RsDataCellMx`, `RsDataCellBase`, `RsAxisTupleBase`) is being switched to fully qualified `java.*` names in the same way. A plain rename keeps the files uniform and easy to search. An alias would hide the real type at each use site, and adapters would add conversions where none are needed. So I replace each `pritatix.lang` and `pritatix.util` reference with its `java` counterpart. The `global::System.IComparable` entry and the `dramevel.*` interfaces stay as they are.

None of the logic changes. The index still starts at -1. `setAxisIndex` still runs before `m_provider.notifyAxisCursorChange`, so the order the comment describes holds. The three element loops still cast each item to `RsAxisTupleElementMx`. `getElementsIterator` still returns a new `RsAxisTupleElementsIteratorMx` from position 0. The stubs that return null keep returning null, and `getElements` still throws.

The one thing to watch is the exception path. `java.lang.Throwable.__unmap` and `java.lang.UnsupportedOperationException` must exist with the same shape the `pritatix` versions had. Callers that catch the old exception type probably need the same rename. I also need to check for any remaining `pritatix` reference in this namespace, including partial-class counterparts of `RsDataCellMx`. A single leftover would reintroduce the mismatch. Other implementers of `IRsAxisTuple` outside these files still need a look too.

A test mostly needs to confirm that everything compiles and that the behaviour is unchanged. `RsAxisTupleMx` should be assignable to `IRsAxisTupleBase` and `java.lang.Comparable`. `getElementsIterator` should return a `java.util.Iterator` that walks from index 0. `getElements` should raise the unsupported-operation exception. A cursor move should still notify the tuple elements after the axis index is updated. For `RsDataCellMx`, `getAlertThresholds` should keep returning the shared unmodifiable empty list for cells with no threshold, now typed as `java.util.List`.